When a dimension's tangent is parallel to the plane normal, or has zero length, the perpendicular direction used to build the end cross marks cannot be normalized. The code then goes on with a meaningless direction. In that degenerate case the dimension geometry should not be produced at all, instead of being built with bad data.

Right now the cross-mark helper takes the cross product of plane.Normal and the tangent and passes it through Unitized. It then compares its sign against sourcePoint minus dimensionPoint and builds the mark from it. If the tangent is zero or parallel to the normal, the cross product is zero and cannot be unitized. I don't know offhand what Unitized returns in that case, so I should check. Either way, the later dot-product test and the offsets along toward/away are meaningless. I'll use Vector3d.Unitize in place, which reports failure, and return null from the helper when it fails. That beats guessing a fallback direction, because any guessed direction would draw a wrong mark.

The caller computes startCross and endCross. It then has to bail out with null if either one is null, before it takes the text midpoint. Callers of that method probably already handle a null result, but I should confirm that. A test should feed a tangent parallel to the plane normal and expect null. It should also check that a normal tangent still gives unchanged crosses.